The airstrike planner's hard-coded fallbacks, used when the bomb target or team setting isn't bound, no longer fit the reworked settings. The team fallback still names a value the team setting no longer offers. The target fallback picks crowds rather than units. Without a bound setting, a run should aim at units and consider either side.

PlanRun reads Cfg59.BombTargetE and falls back to BombTarget.Crowd when the entry is null. PickCrowd likewise falls back to BombTeam.Both. Several enums across the project are being reshaped in this pass: Mood.Normal becomes Mood.None, Posture.None becomes Posture.Stand, and HeroAct.Hold gives way to HeroAct.None. The team enum's "either side" member is probably now Any, so the old Both reference stops compiling. For the target, I want the unbound case to match what I expect the bound entry's default to be, which is Units. I still need to check that against the declaration in Cfg59. A mismatch would make a run behave differently depending only on whether config binding has happened yet.

I'm changing only the fallback literals and leaving the selection logic alone. With Units as the fallback, unitTarget becomes true on the unbound path. That alters which branch PickTarget takes, so I want that to be deliberate. Anything else still naming BombTeam.Both or assuming Crowd as the default needs a search. A test should plan a run with both entries null and check that it takes the unit-target path. It should also check that PickCrowd with a null team entry considers living units from either team.